When the web request helper sends a second request before an earlier one has finished, the earlier request can break. A pending POST may be sent with the later call's body. The response wait and timeout may also attach to the newer request rather than the one still in flight. This lets a retry or a quick follow-up call corrupt or lose an earlier request. Each request made through one instance should send its own body and have its own response and timeout handling, however many calls overlap.

Right now the helper keeps a single _webRequest and a single _requestMessage per instance. Request overwrites _webRequest on every call, and a POST also overwrites _requestMessage. For a POST it stores the body in _requestMessage and calls BeginGetRequestStream with _WriteRequestCallback. That callback recovers the request from the async state, but it encodes _requestMessage, the field, into the stream. It then calls _BeginResponse(), and _BeginResponse reads _webRequest, also the field, both to start BeginGetResponse and to register the timeout wait. The GET path goes through _BeginResponse() as well. So if a second Request arrives before the first POST's stream callback runs, the first request gets the second body. Its response and timeout are then started on the second request object, and the first is never read. The existing doc comment even admits that a new Request replaces both fields while an earlier one may still be pending.

The fix is to stop reading the fields inside the async chain. I pass the body into the stream callback by capturing HTML_String in a lambda, so _WriteRequestCallback takes the message as a parameter. _BeginResponse takes the HttpWebRequest explicitly. The GET path passes the request it just created, and the POST path passes the one taken from result.AsyncState. Locking around the fields or refusing overlapping calls would serialize callers for no reason. The request object already travels as async state, so carrying the body alongside is the natural fit.

I keep the fields, since other code in the class may still read _webRequest and _requestMessage as "the latest". I update the summary to say they hold only the latest request and body, and that each pending POST carries its own. _AsyncFinishWebRequest and _AsyncTimeoutCallback already get the request through their state arguments, and passing webRequest instead of the field keeps that request consistent. Both handlers probably still need a look to check they do not fall back to _webRequest. Beyond that, no other caller of _BeginResponse or _WriteRequestCallback should exist outside this class, but I should confirm that.

A test should fire two POSTs back to back on one instance with different bodies. It should assert that each server-side request receives its own body and each callback sees its own response. A second test should let the first request time out while a second is issued, and check that only the first is aborted.